The random system spawner does not compile. When it picks a medium and tries to spawn a matching game system, the block that builds the system declares a local whose name clashes with a variable already in scope, so the whole project fails to build. I want it to build again and to keep spawning the compatible system exactly as before: starting game, name, connected screen, position and rotation.

The block is guarded by `if (system)`, so `system` already exists in the enclosing scope, probably as a flag from the spawn settings. Inside that block the code declares `var system` for the instantiated `GameSystem`. C# rejects a local that reuses a name from an enclosing scope (CS0136), so nothing here builds. The intent is clear either way. The code instantiates the first prefab from `SystemDatabase.FindCompatibleSystems(medium.Key)`. It pops the last game from `medium.Value` into `SetStartingGame`, and drops the medium from `games` once its list is empty. It sets `systemName` when a `GenericSystem` is present, attaches `connectedScreen` when the system has an AV cable socket, places and rotates the object using the `Selectable`'s `grabRotation`, and calls `NetworkServer.Spawn`.

I could rename the outer flag instead, but it is probably used elsewhere in the method, so renaming the inner local to `gameSystem` keeps the fix inside this block. Every use in the block has to follow the rename. That includes the `GetComponent<Selectable>()` call, the starting game, the name, the screen, both transform assignments and the spawn call. `systemSelectable` can keep its name. A test should confirm the file compiles. It should also confirm that with the system option on, a system spawns at the spawner's pose with the expected starting game, and that the screen link happens only when `HasAvCableSocket` is true.